The assembly-level product attribute exposes its values as Label, Priority and IsEnabled, which don't say what they hold. Callers and tests should read them as Product, Build and Checksum, so code that reads the attribute and the error report form match what the values represent.

Today the test reads the BrateNixUpdateable attribute off the test assembly and checks Label against "Tested product", Priority against 7, and IsEnabled for true. The sample Program prints those same three names and passes product.Label to ErrorReportForm. Once the attribute's properties are renamed to Product, Build and Checksum, every reader has to follow. I'm renaming the accessors rather than adding aliases beside the old names, because two names for one value would keep the confusion alive. The declared values stay the same, so the expected values here stay the same: "Tested product", 7 and true.

Other changes go with this one. The attribute class itself needs the new property names, and probably its constructor parameter names too. Any assembly declarations that use named arguments need a look. Program's console line and its ErrorReportForm argument switch to Product. The ZalrozoDTUpdateable assertions are untouched. The test should pin down that each renamed property reads back exactly what the assembly declares.